SetListenMJ in the listen-tiles panel is hard to read because its two key locals are called num and num2. The first holds the number of listen tiles and the second holds half the width of the tile row. Those names hide what the layout math means, and the comments have to work around them. I want the method to read clearly with the layout, pooling and frame sizing behaving exactly as they do now, so the next person who changes the tile spacing understands it at a glance.

SetListenMJ divides the length of m_DataMgr.m_sListen by two to get the tile count, because each tile is two characters. It multiplies that count by 40 to get half the row width. It then grows the m_listMJ pool with new CMahjong children until there are enough, and hides any leftover pooled tiles. Each active tile is placed 80 apart starting at minus the half-width plus 12. Finally the left and right frames go 5 past each edge, and m_spFrameM is sized to twice the half-width. The logic is sound. The problem is only that num and num2 say nothing, so the comments have to spell out what they stand for.

I'm renaming num to tileCount and num2 to halfWidth. I'm not restructuring anything, such as pulling 40, 80, 12 or 5 into named constants or computing the full width once. That would change more surface than the readability need calls for. It could also hide the plain arithmetic that the comments tie to concrete positions: -108, -28 and 52 for three tiles, and a span of -120 to 120. The comments that mention num2 need to be updated to say halfWidth so they stay accurate. Both variables are locals, so nothing outside the method depends on their names.

Behavior must stay identical. A test should pin down that a six-character m_sListen yields three active tiles at x positions -108, -28 and 52 with y 46. It should also check that the frames sit at -125 and 125 and that the middle sprite width is 240. A second call with a shorter string should hide the extra pooled tiles and not create new ones.